In the 后处理程式单FORNX11 dialog code, the toggle that decides whether output is copied to the chosen output folder has a meaningless generic name. Anyone reading the save-and-copy logic has to trace the lookup to learn what it controls. The name should say what the toggle does, and behaviour must stay exactly the same.

Right now the dialog binds a Toggle found by name via LookupString(830) to a field called FirstToggle. Both places that act on it gate the same work. One checks it through GetToggleValue and the other through .Value, and each then reads OutputFolder with GetFolderPath. One of those blocks also calls SavePart on workPart. So this toggle is plainly the "copy to output folder" switch. A positional name like FirstToggle hides that, especially when SecondToggle and the reverse toggles sit right next to it. I'll rename it CopyToFolderToggle. The block lookup key (830) stays as it is, so it still binds to the same control.

The rename has to reach the field declaration, the initialization in the block setup, and both conditional checks. If any one is missed, the build breaks rather than behaviour changing quietly. SecondToggle could use the same treatment, but I'm leaving it for now. There's no logic change to test. A check that the dialog still copies to the output folder when the toggle is on, and doesn't when it's off, would confirm nothing moved.